The data store wrapper can only run queries given as raw SQL plus values. It cannot take an SQL statement builder directly, and it cannot run an UPDATE and report how many rows changed. The new record API needs both to write field values. It also needs data store types for the database and a name/value cache.

Today the class exposes ExecuteQuery taking a SQL string and its values, returning a DataSet. The builder hands out its SQL through GetSQL and its values through the internal Values property. Callers would have to pull the SQL out through GetSQL and hand that string over, with VNDataStore binding the values kept with it. Nothing runs a non-query, so an UPDATE built by the builder has no way to execute and report its affected rows. I'm adding an ExecuteQuery overload that forwards GetSQL() and Values. I'm also adding ExecuteNonQuery, which opens a SqliteConnection on m_oDataStore.ConnectionString, reuses the existing Command helper with the builder's values, and returns ExecuteNonQuery's count.

Values must come in order: SET values first, then WHERE values. That matters because the ? marks bind by position. NULL sets add no value. The DataStoreType enum gains DB and NameValueCache; other code that switches on it probably needs a look. A test should build an UPDATE mixing AddUpdateSet, AddUpdateSetToNull and a WHERE condition, then check the changed-row count and the stored values.